The client's estimate of current server time is off by a large and jumpy amount. Realistic epoch-millisecond server timestamps lose precision somewhere in the offset arithmetic. Both the stored offset and the current server time it returns should stay accurate to about a millisecond, because timers and expiry checks depend on them.

Right now the offset is computed as serverTime minus Time.realtimeSinceStartup * 1000, and CurrentServerTime adds _timeDiff to that same product. realtimeSinceStartup is a float, so multiplying by the integer 1000 keeps the product a float. When C# mixes a long with a float, the long is converted to float too, so the whole expression is evaluated in single precision before the cast back to long. The example in the comment (1,000,000 at 10 s) is small enough to survive this. A real epoch-ms value around 10^12 does not: a float keeps only about seven significant digits, so the result can be off by tens of seconds, and it changes in coarse steps.

I plan to use the literal 1000.0 in both places. That makes the product a double, which lifts the long arithmetic to double and keeps it well below a millisecond at this scale. It is the smallest change and it keeps the existing long field. Float resolution of realtimeSinceStartup itself over very long uptimes is not addressed here. A test should set a large epoch-ms serverTime and check that CurrentServerTime, called straight away, returns that value within a few milliseconds.